When plugin validation fails or data loading throws, the dialog behaves badly. The UI freezes while validation runs, the Load Data button can stop responding after an error, and Excel may stay without screen updates. Failures should leave the form and Excel usable.

In the validation block, I read `jtask.Result` before `UIWaitForTask.WaitWithUIPolling(jtask)`. That blocks the UI thread until the task ends, so the polling wait does nothing, and the progress form and cancel check can't respond. I'll read the result only after the polling wait returns. In the catch that reports validation failures, the code logs and calls `ExceptionMessenger.Report`, then falls through. The click handler was probably unsubscribed earlier to stop re-entry, so after a failure the button is dead. Execution probably also carries on past the try as if validation had passed. So I re-attach `_btnLoadData_Click` and return. The finally block still runs. I should check that the handler can't end up subscribed twice on the success path.

In the data-loading catch, I set `excelApp.ScreenUpdating = true` before `CleanUpDocument` and the sheet select. Updating was probably switched off earlier, and an exception otherwise leaves Excel visually frozen. Tests should pin down three things: a throwing validation leaves one working click handler, no load happens after a validation error, and screen updating is back on after a load error.